GameEventsButton, like many other UI views and loaders, refers to image load states and container alignments by names that don't match one consistent naming for those enums. It should use the project's single agreed naming, so the code builds and every view reads the same values the same way.

In OnLoadDone, GameEventsButton accepts an image only when its UtilityWWW.LOAD_STATE is a plain successful download or a load from cache. Then it takes the icon texture and switches a clamped wrap mode to repeat. With no background, its alignment method returns the START member of ContainerAlignment.Alignment_Type. Other views use a mix of spellings for the same ideas: LOAD_OK, LOAD_STATE_SUCCESS, CENTER, CENTRE, k_center, MIDDLE, ANY, ALIGN_MAX_TO_MAX. The enums are moving to one set of names, so every call site has to follow.

Here I only rename and keep the meaning. Both the fresh-download success and the cache success still pass the check. START becomes the leading-edge member, Left, not Center, because the two mean different things. The comment above it still says START, which is fine as a description but I may reword it. A test should check three things. Both success states apply the repeat fix. Error and loading states do not. And with no background the button returns the leading alignment, whatever the axis.